The helper that brings a window to the front is hard to read and easy to misuse. Its public "show normal" constant carries the prefix used for window styles, though it is a ShowWindow command, and the same method also tests real window-style bits. Its local variables are named as if a window handle were a thread id. Callers elsewhere use the constant. I want clear, accurate names everywhere it is used, with no change in behaviour.

SetTopWindow gets the foreground window and puts it in `foretid`, which reads like a thread id but is a window handle. It then declares `foreid`, passes it as the out argument to GetWindowThreadProcessId, and assigns the return value to it as well. The out value is overwritten, so `foreid` ends up holding the foreground thread id, and that value goes to both AttachThreadInput calls. The public constant `WS_SHOWNORMAL` has the value 1 and is passed to ShowWindow. By its use and its own comment it is SW_SHOWNORMAL, a show command. The WS_ prefix is the real problem here, because the same method masks GetWindowLongW(hwnd, -16) against 0x10000000L and 0x20000000L, which are style bits. Two different kinds of value share one prefix.

I'll rename the constant to SW_SHOWNORMAL and keep its value at 1. I'll rename the locals to `foregroundWindow` and `foregroundThreadId`, named for the value each holds when it is used. I'll leave the GetWindowThreadProcessId pattern, where the out argument is overwritten by the return value, as it is. Changing it would risk a change in behaviour, and this work is only about names. I could keep the old constant as an alias, but a second name for one value would keep the confusion alive. Since it is public, every caller has to move. The ShowWindowAsync calls in the window-finding code use it, and I still need to search the project for any other use of WS_SHOWNORMAL.

Nothing at runtime should change. A check should confirm that the project builds, that SW_SHOWNORMAL is still 1, and that SetTopWindow still attaches and then detaches with the same foreground thread id.